The loop that flattens each prediction response into the output string is hard to read. It uses cryptic names (ot, hh, qz), its indentation is inconsistent, and it has a separator condition that is more convoluted than it needs to be. The same goes for the loop that runs predictions across the input range. I want these sections cleaned up so they are easier to maintain and review. The output for every response must stay exactly as it is now, for example "a, b, c" for three pieces with rows joined by ", ", and the per-row error handling must not change.

Today each prediction string has its quotes stripped and is then split on commas into ot. The code loops with hh over totallength pieces. Before every piece after the first it appends ", " to outval, and it strips "]" and then "[" from the piece. The guard reads (hh>0) && (hh<=(totallength-1)). Inside the loop the second half is always true, because hh never exceeds totallength-1. So the guard is really just hh > 0, and the redundant half only makes a reader wonder whether the last piece is treated differently.

I'm doing a readability pass with no change in behaviour. I'll rename ot to pieces and hh to i, reduce the condition to i > 0, and re-indent the body so it lines up with the closing outval += hit and the braces around it. In the range loop I'll rename qz to currRow and pass that to doPredictions(tmpjs, ...). That loop also iterates over columns when rowwise is false, so currRow is a slightly imprecise name. It still reads far better than qz, and I'll accept that. Everything else stays put: the leading ", " between rows when outval is non-empty, the regex calls, the reset of errval before each iteration, and the early return when errval is set.

Edge cases are unchanged. A single piece gets no separator, and an empty prediction still splits into one empty piece. A test should feed responses like ["1","2"] and a multi-row case, then check that the joined output is identical to the current output. It should also confirm that an error on one row still returns the error value.